The two-part distance statistic window does not actually show while its calculation runs. The form is not on screen until Load returns, and the statistic runs inside Load. So the user sees nothing until the run ends, and the window appears all at once. The window should be visible, with its results filling in, during the run.

Today frm2PartSumDiff's Load places the form relative to Frm1, calls Me.Show(), disables Frm2, and then calls distanceStatistic directly. The comment assumes that calling Show inside Load is enough to put the window on screen. It is not: the window is not really shown until Load returns. Because distanceStatistic runs synchronously inside Load, Load cannot return until the calculation ends, so the form only appears once everything is done. The fix is to queue distanceStatistic with Me.BeginInvoke and a MethodInvoker, so it runs on the next message pump after Load has finished and the form is up. That keeps it on the UI thread, which the labels require. A background thread would instead need cross-thread marshalling for every label update.

Frm2 still gets disabled before the run and re-enabled in the Closed handler, so the ordering around the posted call should be unchanged. I'll also correct the comment. The sibling windows frmSumStatistic, frmHeadTail and frm15Statistic have the same pattern and need the same change. A test should show the form, pump messages once, and then check that the label counts match counts computed independently from loadpass. It should also check that Frm2 stays disabled until the form closes.